Several routines, among them combineslave and the bet-placing code, use per-system "suitable runner" lists and a "bet placed" flag that nothing declares. The project should build again, with this shared state held in one place that all its users can reach.

The placethebets module already holds the shared per-system state for betting: the selectionsplaced lists, two for each of the eight systems, and a routine that empties all sixteen at once. The code that fills and reads the runners each system's sources select for the current market, and the code that marks a bet as placed and recorded, probably refer to names that are never declared. That breaks the build. The same gap seems to exist across the project, which is why other modules are gaining their own shared declarations at the same time.

I'll add suitable1 through suitable8 as public ArrayLists, created with New so a reader never meets Nothing, plus a public betplaced Boolean that starts False. They go in this module, next to the placed lists they work with, rather than in combineslave's module or as locals, because more than one module reads them. I still need to check where betplaced is reset and whether the suitable lists are cleared for each market. A build should compile, and a check should confirm that empty lists produce no bets.